The pivot graph settings object has had its section and style members renamed: chart area, plot area, header, footer, labels, legend, legend properties, titles and styles. The routine that copies the live chart's state into those settings still uses the old member names, so the project no longer builds and chart appearance cannot be saved. The save routine needs to write to the renamed members while storing exactly the same values, with the same range checks and fallbacks. A graph saved and reopened should still look the same.

The save routine reads the C1 chart's live state and writes it into `PivotGraphSetting`. It copies the 3D view from `ChartGroups(0)` and `ChartArea.PlotArea.View3D`. It copies chart area style and the Y, Y2 and X axes, keeping annotation rotation in range (-140..140 for Y2 and X) and otherwise saving 0. It copies plot area style, bar and pie values with their fallbacks, and palette colour plus `AlternateBackground`. After that come the header and footer style and title, the chart labels (first label only), and the legend. Every one of those writes goes through a member of `PivotGraphSetting` that no longer exists under its old name.

The settings type now uses prefixed names: `PivotGraphChartArea`, `PivotGraphPlotArea`, `PivotGraphHeader`, `PivotGraphFooter`, `PivotGraphChartLabel`, `PivotGraphLegend` and `PivotGraphChart`. Inside those sections `Style` becomes `PivotGraphStyle`, `Title` becomes `PivotGraphTitle`, and `LegendProperty` becomes `PivotGraphLegendProperty`. The unprefixed names clashed visually with the chart control's own `Me.ChartArea`, `Me.Header`, `Me.Legend` and `Style`. Lines like `UpdateStyle(Me.Header.Style, PivotGraphSetting.Header.Style)` were easy to misread, and that is probably why the rename happened. The fix in this file is purely mechanical: point every setting-side access at the new name and leave every `Me.` access on the chart untouched.

I could add compatibility properties with the old names on the settings type and skip touching this file. That would keep two names for the same thing and undo the point of the rename. The load side, the data-label code and the 3D margin code are already moving to the new names, so the save side has to follow. If it didn't, the two directions of the round trip would read differently. The inner members keep their names: `AxisX`, `AxisY`, `AxisY2`, `Bar`, `Pie`, `Palette`, `Label`, `View3D` and `Margins`. Only the outer sections and the style, title and legend-property members change.

One thing needs care. In the data-label code, the former `Labels.DataLabel` becomes `PivotGraphChartLabel.DataLabel`. So the section I write chart labels into here is, probably, the same object that now holds the data-label visibility. My writes only touch `PivotGraphStyle` and `Label`, so they should not disturb `DataLabel`. Still, I want to confirm that the settings type really merged those two sections and doesn't just share a name. I'm also keeping every null check in the same places. The code still guards against Nothing for each section before writing into it, except the plot area's `View3D` writes, which come before its check, and the out-of-range behaviour is unchanged. A bar appearance outside 0 to 3 still saves 0, a pie thickness of 80 still saves 0, and a header compass outside 0 to 3 still saves East. The inner `Try` around the X axis stays where it is, so an X-axis failure still doesn't stop the later sections.

Beyond this file, every other reference to the old names across the project has to move too: the load routine, the labels code, the margin code, and anything that constructs or serializes these settings. If the settings are persisted by member name, I need to check whether stored files use the old element names. If they do, existing saved graphs could come back empty even though the code compiles. That still needs a look before I call this done.

A test should build a chart with known values, run the save, and assert each renamed section received them. Those values are the 3D depth, elevation and rotation, an axis rotation of 60 saved as 0, the plot area bar and pie fallbacks, header and footer text and compass, the first label's text and offset, and the legend text. A full save-then-load round trip should produce the same chart. Another check should confirm that a label section with data-label visibility set keeps it after the chart labels are saved.